In the pin collision handling, the loop variable over the collision's contact points is named `collisionNormal`. Each item is really a whole ContactPoint, carrying both a normal and a point, so the name misleads readers. It should be renamed to describe a contact, with behavior unchanged.

In PinCollider, when a pin is hit, the code calls OnCollisionWithCharacter on the pin's Pin component. It then loops over pCol.contacts and applies a force at each contact point, opposite the contact normal and scaled by the motor's velocity magnitude and this rigidbody's mass. It also turns gravity back on. The loop variable is called `collisionNormal`, yet the body reads both `.normal` and `.point` from it. That produces the confusing expression `collisionNormal.normal`, and the point reads as if it belonged to a normal. Renaming it to `contact` matches the ContactPoint type and the nearby comment about contact points.

This is a pure rename. The variable lives only inside the foreach, so no other code is affected. The force formula, its sign, and the gravity reset stay exactly as they are. No behavior changes, so no new test is needed beyond confirming that the script still compiles and the pins react to hits the same way.